Three graph bugs need fixing. Changing a series' line colour does not refresh bound UI. Clicking a graph point raises the selection-changed notification twice. Freezing a series' end point leaves it one reading past the last one. Each causes stale, duplicated or out-of-range behaviour.

The `LineColor` setter changes `LineBrush.Color` but calls `OnPropertyChanged("lineColor")`. Bindings match property names exactly, so anything bound to `LineColor` never hears about the change. The fix is to use the correct casing.

In the graph-selection handler, I set `SelectedIndex` and then call `OnGraphSelectionChanged(SelectedIndex)` myself. The setter already raises `GraphSelectionChanged`, so subscribers get the event twice. I drop the explicit call rather than stop the setter from raising it. That keeps every path that sets `SelectedIndex` notifying, and I add a comment so nobody puts the call back.

`FreezeEndPoint` sets `_endPoint = _times.Count`. It should be `_times.Count - 1`, since `_endPoint` is probably an inclusive index into `_times`. I should check how `Length` and the other readers use `_endPoint` and whether they add one. I also need to look at the case of an empty `_times`, which now gives -1.

Tests should pin three things:
- a colour change notifies "LineColor";
- one click raises exactly one selection event;
- after freezing, the last index refers to the last reading.